When the report view model is built from an order type and something goes wrong (a null taalId, a null Nummer, or a null DocumentTypeOrder when the firm's DocumentDeliveryMethod is 0), the error is silently swallowed. The report is then handed back half-filled: most fields sit at their defaults, with no sign anything failed. Callers should instead get the exception, so they never render or send a report with missing data.

Right now the whole fill-in sequence sits in a try with an empty catch over Exception. A failure at any step leaves every later property at its default. A null taalId means only OrderType is set and TaalId stays 0. A null Nummer makes the int cast throw, so Datum, Info and the rest never get assigned. A null DocumentTypeOrder, hit when Firma.DocumentDeliveryMethod is 0, stops the Briefhoofding lookup. IsBriefhoofdingVisible has already been set to true just before that, so it keeps that value. The caller can't tell a broken object from a good one, and that is the real problem.

I'm changing the catch to rethrow with a bare throw, so the original stack trace is kept. I could delete the try/catch entirely, and that would behave the same. But a catch that rethrows leaves an obvious place to add logging or wrapping later, and it keeps the change small. Keeping the empty catch and adding validation or a status flag would spread checks across every field, and callers could still overlook the flag. The comments that describe swallowing also need rewording so they say the exception is passed on. Callers that relied on getting a partial object back probably need a look, since they will now see exceptions. Tests should pin down that a null taalId, a null Nummer, and a null DocumentTypeOrder with DocumentDeliveryMethod 0 each throw, and that valid input still fills every field.